The Zaltetix Kentico registration and repository file no longer compiles now that the infrastructure project has a nested `RalvaNix` namespace (`RalvaNix.Infrastructure.Kentico.RalvaNix...`), form mapping lives in a shared mapping-profiles namespace, and several sites define form types and form-subject interfaces with the same names. Names written inside this file resolve to the wrong namespace or are ambiguous. Zaltetix should keep registering its form-subject repositories, its form item repositories and its email senders against the intended domain types, and the rest of the solution should build again.

This file registers the Zaltetix services and defines their repositories and mapping profiles. Inside `namespace RalvaNix.Infrastructure.Kentico.Zaltetix` it maps `IContactFormSubjectRepository` and `IFranchiseFormSubjectRepository` to the classes in `Repositories.Forms`. It maps `IFormItemRepository<T>` for the newsletter, contact and franchise items to `RalvaNix.Infrastructure.Kentico.Repositories.Forms.FormItemRepository<...>`, and it registers a `FormEmailSender` for each item. Those names are written without a `global::` prefix. Until now they resolved only because nothing else with the same names was in scope.

That no longer holds. The project now has `RalvaNix.Infrastructure.Kentico.RalvaNix...` namespaces for the code books and pages. C# resolves a leading `RalvaNix` by walking outward through the enclosing namespaces, so from inside `RalvaNix.Infrastructure.Kentico.Zaltetix` it stops at `RalvaNix.Infrastructure.Kentico.RalvaNix`. The full path to `FormItemRepository` then points nowhere. The other RalvaNix page repositories already need `global::` on their usings for the same reason, and I'll do the same here. Shortening to `Repositories.Forms.FormItemRepository` would be a mistake, because inside the Zaltetix namespace that resolves to `Zaltetix.Repositories.Forms`. `global::` is the only spelling that can't drift.

The unqualified names are a second problem. The form-subject interfaces probably exist in more than one site's abstractions namespace, and this file imports enough of them that `IContactFormSubjectRepository` is ambiguous. I'll alias the Zaltetix abstractions namespace once and qualify both interfaces with it, in the registrations and in the class declarations. The same goes for `ContactFormItem` and `FranchiseFormItem`: the shared `RalvaNix.Domain.Forms` versions are the ones the new `FormItemMappingProfile` pairs with `ZaltetixContactFormItem` and `ZaltetixFranchiseFormItem`. Per-type aliases pin them to that namespace. That keeps the registrations, the email senders and the mapping profile on the same entity type. I'll use aliases rather than full qualification at every use site because the names appear many times, and one alias per type keeps the registrations readable. The file already uses this style for `ZaltetixContactPage` and `ZaltetixHeroIntro`.

`NewsletterFormItem` is a case to check. The mapping profile pairs `ZaltetixNewsletterFormItem` with `Domain.Zaltetix.Forms.NewsletterFormItem`, not a shared type. I'm not aliasing it, so I need to confirm that the existing usings still make the bare name resolve to the Zaltetix one. Otherwise the registered repository would target an entity with no mapping.

The `Repositories.Pages` namespace block also needs `using MappingProfiles;` inside it. A relative using there resolves outward to `RalvaNix.Infrastructure.Kentico.MappingProfiles`, which is where shared profile pieces now probably live. Putting it inside the namespace keeps that lookup relative to the project instead of colliding with other `MappingProfiles` namespaces. I still need to check which member `ContactPageMappingProfile` pulls from it. Beyond this file, every other site file that spells out `RalvaNix.` under an `Infrastructure.Kentico.*` namespace probably needs the same `global::` treatment.

For tests, I want a container-level check that resolving `IFormItemRepository<ContactFormItem>` and `IFormItemRepository<FranchiseFormItem>` gives the generic `FormItemRepository` closed over the Zaltetix form items. Resolving `ZaltetixForms`' `IContactFormSubjectRepository` should give the Zaltetix `ContactFormSubjectRepository`. An AutoMapper configuration assertion should confirm that each registered pair has a map. Beyond that, the main check is that the solution builds.